The facade layer no longer builds against the current contracts and data model. Enum members and helpers it relies on have been renamed or replaced. For example, tagged-value availability now reports No, Once and MultipleTimes. The sequence diagram type and the InOut parameter direction are spelled differently, and the out-reference lookup takes a different parameter name. Several files also import namespaces they no longer use. I want the facades brought back into line so the solution compiles, with the same behaviour as before. Derived facades should also be able to supply their own owner for a named element.

Right now the named-element facade in the Classes namespace still refers to TaggedValueAvailabilityTypes.NotFound, Found and MultipleGenerically. Both HasTaggedValue overloads use them. One counts tags by name alone, the other also matches profile and stereotype. The enum now names these cases No, Once and MultipleTimes. Mapping stays the same: zero matches gives No, exactly one gives Once, anything else gives MultipleTimes. The XML doc comment names the multiple case, so it has to follow the rename. The profile facade's HasTag still uses None, Available and Multiple, and needs the same mapping so every caller sees one vocabulary.

Visibility parsing goes through Tools.ValueToEnumItem<VisibilityKinds>. I am moving it to the ToEnum extension and passing default(VisibilityKinds) explicitly. I expect that extension to come from the MyUmlAndEa converter namespace, so that using comes in, and the Commonalities using goes because nothing here needs it anymore. A missing visibility property already returns the enum default before parsing is reached. With the explicit default, unrecognised text probably lands on the default too rather than throwing. I still need to check ToEnum's exact semantics, including case handling, against what ValueToEnumItem did. I am also making Owner virtual. Some derived facade probably needs to resolve its owner differently, and overriding the property is cleaner than shadowing it with new, which would break calls made through the base type.

Elsewhere the same kind of drift needs fixing. The parameter facade's Inout becomes InOut, and its comment follows. The typed GetPropertyValue<string> call for the bounds becomes the untyped overload, so that call still needs a look. The bounds must stay raw strings, with "*" passing through and a missing bound giving null. The sequence-diagram helpers compare against DiagramTypes.Sequence and call GetOutReferences with groupName: instead of type:. A few files gain a Contracts using that they now need. Others drop stale imports: ModelReaderWriter.MyUml, Common, Values, DataTypes, Types, and the nested using MyUml.Activity aliases. I am not adding shims for the old names. Keeping duplicates would only let the drift continue.

Tests should pin the availability mapping at 0, 1 and 2 or more tags for both HasTaggedValue overloads and for HasTag. Visibility should return the default for a missing property and parse each known kind correctly. Parameter direction should map "inout" in any case to InOut and unknown text to the default. A derived facade overriding Owner should be honoured when called through the base type.